The Oracle date-format masks used to build our SQL (for example the day/month/year mask used in TO_CHAR and TO_DATE) are read from a class whose name, EvteTec, says nothing about what it holds. Anyone reading the ILAS and GLAS query builders has to go and look it up to learn that it is just date formats. I want these masks to come from a clearly named place, with every query builder using it, and the SQL that is produced must not change at all.

Today the ILAS service methods build query text with StringBuilder and insert the format mask through EvteTec.DD_MM_YYYY. Examples are the instalment query that formats DUE_DATE and the client personal-info select that formats DOB and CNIC_EXPIRY_DATE. The GLAS document search also uses EvteTec.DD_MON_YYYY_DASH for its display columns. The name EvteTec is unclear, and nothing about it says "date formats", so the masks are hard to find and easy to misuse. I plan to reference a holder named DateFormats that exposes the same member names, DD_MM_YYYY and DD_MON_YYYY_DASH. Every call site then stays a one-token swap.

I prefer this to hardcoding the literal masks into each query, although one place does that already: the EVENT_DATE filter passes 'dd/mm/yyyy' directly. Scattering more literals would make a later format change harder, and I leave that existing literal alone so this stays a pure rename. Keeping the member names identical means I don't touch the concatenation shape or the aliases in any query, so no column names or bind parameters move. The mask values themselves must match exactly what EvteTec currently returns, or the parsing of dates sent by the front end breaks quietly. I still need to confirm that value by value.

The change reaches many files across ILAS and GLAS, so I have to catch every reference. A project-wide search for EvteTec should show whether anything else still uses it, and whether the old class can go or should stay. A useful test builds a few of these queries and checks that the SQL text is byte-for-byte the same as before. It should also run one to_date round-trip against the day/month/year mask.